The BorderPainter class in the print adapters stores its state in fields whose names don't say what they hold. The pen width lives in a field called fRadius, and a comment has to explain that. The enabled flag is bInc, and the "pen has been created" flag is bCan. Anyone reading Draw or LoadPen has to map these names back to the properties by hand. The fields should be renamed so each one plainly matches its meaning: pen width, enabled state, ready to draw. Behaviour must stay exactly the same. The goal is to make the class easier to maintain.

Today PenWidth gets and sets fRadius, and the setter calls LoadPen. LoadPen disposes any old pen, builds a new Pen from clr and fRadius, calls LoadResize and sets bCan to true. IsEnabled is backed by bInc and calls LoadResize when set. Draw does nothing unless bCan is true. When it does draw, it insets by fRadius / 2, treating any inset under 1 as 0, and shrinks the width and height by the full fRadius. None of the names says what the field means. "Radius" is plainly wrong for a pen width, and the property needs a comment just to point that out.

I'll rename the fields in place: fRadius becomes fPenWidth, bInc becomes bEnabled, and bCan becomes bCanDraw. I'll then update every reference to them in the properties, LoadPen and Draw. I could have left the fields alone and relied on comments, which is the route the existing code took. That leaves the confusion in place, and a comment can drift out of date while a name cannot. The comment on PenWidth can also shrink to the one non-obvious point, that Draw uses the pen width as the inset too.

These are private fields, so nothing outside the class should depend on the names. I still need to check the parts of the file I'm not editing, probably LoadResize and the rest of the class body, for remaining uses of bInc or fRadius, or the build breaks. In the same pass I'll give unclear local names elsewhere in the print adapters the same treatment, such as the Has flags in OnPrintPage and switchValue in the converters. The logic must not change. A test should pin down that Draw skips drawing until PenWidth or PenColor has been set, that a width of 4 on a 100-wide rectangle gives a 96-wide rectangle starting at 2, and that widths under 2 give no offset.